When a Suspend lure is equipped but its spinner-bait child object is missing, the lure movement code throws a null reference during the wait motion. This breaks the lure update. The lure should keep working normally and simply skip the look-at handling in that case.

Right now, once the lure enters the wait motion with a Suspend lure equipped, the code reads mSpinnerBaitNull.transform.rotation to drive its LookAt behaviour. A second branch handles the wait motion while no action is running, and it also keys only on the lure type. Neither branch checks whether mSpinnerBaitNull was actually assigned. So a Suspend lure without that object, probably because of a prefab or setup gap, throws there.

I'll add a non-null check on mSpinnerBaitNull to both Suspend conditions. Then a lure without the object takes the ordinary path instead of entering the Suspend-specific code. Guarding inside each branch would take more edits and leave half-run logic. Where the field gets assigned still needs a look. A test should equip a Suspend lure with mSpinnerBaitNull unset, run the wait motion without errors, and check that the rotation logic still runs when the object is present.